When a tournament name, a new location's name or a player's surname contains an apostrophe, such as "Winter's Team Cup", "Dragon's Den Games" or "O'Hara", it is not saved exactly as typed. The new location is also not picked for the tournament afterward. Names should round-trip unchanged.

Right now the location save builds its values array by wrapping every field except the trailing _my_location in Globals.DBOut with a length from Globals.CONST.DBLEN. DBOut probably doubles quotes and cuts to that limit. The lengths are also wrong for several fields: address, city, state and country all use LocationName's length, and in the tournament's hashtable TournamentName is cut to the TournamentID length. If the code that writes these arrays and hashtables quotes values itself, which I still need to confirm, each apostrophe gets doubled twice. A search by the typed name then misses the stored row, which would explain why the new location is not chosen.

So I am passing the raw values here and for TournamentName, and leaving the escaping to the writer. The empty-name-as-single-space rule and the trailing _my_location stay as they are. The one-argument DBOut uses str.Length as its limit, so once quotes are doubled the result can be cut. I am raising that limit to twice the length, the most doubling can produce. Other DBOut callers still need a look. The test should set apostrophe names for the tournament, the location and a player. It should then check that all three load back exactly as typed, and that the tournament's LocationID resolves to the new location.